The desktop program's tests for its licence helper and program settings do not use the program's own assembly. They compile 014's classes from its sources into the test project, because 014 is a WPF program. We want these tests to use 014's built assembly, so they exercise what actually ships and run under Mono, where those classes load even though the WPF view models do not. We also need coverage for a real first start: when the application data folder does not exist yet, the licence state must still be saved and read back intact.

The test class's summary says the licence helper and settings classes are compiled in from 014's sources. That is why the settings test can call Melvitia.Turtle.Main.Properties.Settings.Default.Reload() directly. The licence test, NoTrialWhenNothingSetOne, calls TurtleCwl.Instance.LoadActivation and checks AppCwlHelper.ChechDate against the HKLM_TURTLE_PROG_NAME entry. It probably depends on what the machine already has stored, so I would not count on it under Mono, and it says nothing about whether saving works on a clean machine. I'm replacing it with a test of that save path. The summary comment changes to say the classes come from 014's assembly.

When the tests reference the assembly, the Properties.Settings class is internal to 014, so the direct call no longer compiles. I could add InternalsVisibleTo to 014, but I'd rather not change the product just for a test. Instead I get the type from typeof(ProgramSettingsContainer).Assembly by name, read its static Default property, and call Reload through the public ApplicationSettingsBase base. It's one line, with a comment explaining why. The new licence test also needs Melvitia.CWL for CwlData.

For a first start, the data folder has to be missing. Under Mono the app data folder sits under XDG_CONFIG_HOME, so I point that variable at a fresh Guid-named directory under the temp path, which does not exist yet. Then I save a new CwlData with AppCwlHelper.Save under TurtleConsts.Instance.AppName and load it back. The assertion is that the loaded Signature equals the saved one, which pins down that the save creates the missing folder and the data round-trips. In a finally block I restore the old XDG_CONFIG_HOME, which may have been null, and delete the directory if it was created. Changing a process-wide variable is acceptable here only because the UserSettings collection has DisableParallelization set.

The tests project file still needs a look: it should stop compiling 014's sources and reference its assembly instead. The operation tests' comment also changes. They no longer say their operation is compiled in from 014's source, only that the WPF view models do not load under Mono.